Constructing the authenticated cipher mode info with only a nonce always throws ArgumentNullException for authTag, so that overload can never be used. It should succeed and supply a tag buffer of the full AES-GCM tag size, so callers encrypting with just a nonce get a usable object.

The single-argument constructor taking only a nonce chains to the three-argument constructor with a null authTag and maxAuthTagSize of 0. The full constructor validates that authTag is non-null and non-empty, so this overload throws every time. The existing comment even acknowledges that the no-tag overloads always throw. The fix is to pass a fresh 16-byte array instead of null, 16 bytes being the full AES-GCM tag size, which gives encryption somewhere to write the computed tag. I prefer this to relaxing the null check in the full constructor, because a null tag would probably fail later on, where the buffer gets used.

The comment above the check should then describe the new behavior. I am leaving maxAuthTagSize at 0 as it is today. Other no-tag overloads, such as the one chaining just above, still need a look to see whether they also pass null. A test should show that constructing with a 12-byte nonce no longer throws, and that the tag buffer it ends up with is 16 bytes long.